Two problems in the managed wrapper for IDictionaryDescription need fixing. First, if the copy constructor is called with a null argument, it still allocates native memory and registers the half-built object in the native-to-managed map before throwing. That leaves a leaked allocation and a stale map entry. Second, when objects are constructed concurrently from several threads, the shared vtable and thunk setup can race. The wanted outcome is no leak on bad input and correct setup under concurrency.

Today the protected copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores `this` in NativeToManagedMap, and only then checks whether _0 is null. A null argument therefore throws after the native buffer exists and after the map holds a reference to an object that never finishes constructing. Moving the ArgumentNullException check to the very top of the constructor avoids this. Nothing is allocated or registered until the argument is known to be valid, and the exception type and message stay the same.

SetupVTables fills the static _Thunks and __ManagedVTables lazily behind null checks. It then writes __ManagedVTables[0] into the instance header. Two threads can both see null and build the tables at the same time. One of them can also read a table that another thread has published but not finished filling. I plan to wrap the lazy initialization and the header write in a lock on a new static object. A lock is simpler here than double-checked publication with Volatile, and it runs once per construction, so the cost is small. Recording __OriginalVTables and the early return for destructorOnly stay outside the lock because they touch only the instance. Tests should check two things: a null argument throws without adding a map entry, and constructing instances in parallel gives every object the same fully populated managed vtable.